Turning on "auto tag read on tab change" or "show no tag as warning" does not last: after closing and restarting the application, both options are off again. Users have to re-enable them every session. The saved choices should come back on at the next start.

When the settings are loaded, each of these two options is read as text and counts as on only if it equals bool.TrueString exactly, including case. The other settings around them are not compared with bool.TrueString, so the problem is limited to these two flags. The likeliest cause is that the saving side writes the value with different casing, for example "true". I still need to check how Save actually writes it. Either way, an exact, case-sensitive match is too strict for a round trip.

I could change the writer instead, but files users already have would still read as off. So I'm relaxing the reader, using string.Equals with OrdinalIgnoreCase. A missing entry gives null, which still compares as false, as it does today. bool.TryParse would also work, but a plain comparison keeps the null handling obvious. The test should save with both flags on, build a fresh ApplicationSettings from the file, and assert that both are true. It should restore or delete the user's real settings file afterwards.